In the Eurocode joint checks, the chord-face failure moment resistances M_ip_Rd_CFF and M_op_Rd_CFF accept beta values up to 1.0. At beta = 1 they divide by zero and return infinity, and they are used outside the width-ratio range where chord face failure governs. The out-of-plane form also uses the wrong brace-height term in one expression. These functions should return zero once |beta| exceeds 0.85 and should use the correct out-of-plane expression.

Right now both M_ip_Rd_CFF and M_op_Rd_CFF return 0.0 only when Math.Abs(beta) is greater than 1.0. Beta exactly 1 gets past that guard. The existing comments already admit that the 1/(1 − beta) factor then becomes infinite, so the result is infinite instead of a usable number. Chord face failure is the governing mode only up to a width ratio of 0.85. Above that, side-wall or other modes apply. So I plan to tighten both guards to Math.Abs(beta) > 0.85. That one bound removes the singularity at beta = 1 and also stops the functions from giving chord-face values in the range where they don't apply. I could special-case beta == 1 or clamp the denominator, but that would still report chord-face resistances for 0.85 < beta < 1, which is wrong. I'll also rewrite the guard comments so they describe the new bound.

Lower down, in the out-of-plane side-wall form that takes f_yk as a parameter, not in M_op_Rd_CFF, an expression multiplies by (h_1 + 10 * t_0). The correct term is h_1 + 5.0 * t_0, so I'll change the coefficient to 5. The k_n factor, the (b_0 − t_0) factor and the gamma_M5 divisor stay as they are.

Tests should check that beta = 0.85 still returns a finite nonzero value, and that 0.86 and 1.0 return 0.0, with negative beta behaving the same way. They should also confirm the out-of-plane expression against a hand-calculated value using the 5·t_0 term. Callers that fall back to other failure modes when a function returns zero probably deserve a look.